Several network tests check client-side handling by copying the same steps by hand: shut down the host, join as client 1, re-enter the spider under its id, and restore the host afterwards. The copies can drift apart. The tests should share one dependable way to run client-side checks.

Right now the depth-message test in this file stops the host with Round.Net.Shutdown, calls StartClient(1), runs Engine.Frame, and calls spider.NetworkObject.SpawnAs with the saved id. It then delivers the captured message and asserts on Trapdoor.Remote. A finally block shuts down and calls StartHost again. The outdoor-sync test and the trapdoor-depth test repeat this exact scaffolding. If a later test forgets the finally block, the host stays down and the tests that follow fail in confusing ways.

I am putting the sequence into a protected OnClient(NetworkObject, Action) on the shared test base, keeping the try/finally inside it, and passing each test's assertions as a lambda. The helper reads NetworkObjectId itself, so callers do not need to hand it in. The test here still uses the local id for Trapdoor.Remote lookups and the log text, so that line stays. The test's assertions stay the same. The tests should still pass, and the host should come back even when an assertion inside the lambda throws.